In the tray context class, the two computed properties that give the journal file and settings file locations use lower camel-case names, while the class's other properties and methods are PascalCase. That makes them read like local variables or fields at each point of use, and it stands out against the rest of the class. Rename them so they follow the usual C# convention for properties. Log rotation, the log viewer, loading settings at startup and saving from the settings dialog must all behave exactly as they do now.

The class has two read-only computed properties, `logPath` and `settingsPath`. Each one joins `dataDir`, the "EldadexIntegrationHelper" folder under local application data, with a fixed file name: "journal.jsonl" for the journal and "settings.json" for settings. They are written in lower camel case like the fields above them, such as `dispatcher`, `gate` and `dataDir`. But they are properties with getters, not fields. C# convention, and the rest of the class's members such as `WriteLog` and `RefreshControls`, use PascalCase for those. So I'll rename them `LogPath` and `SettingsPath` and leave the getter bodies unchanged.

I could turn them into readonly fields computed once at construction, since `dataDir` is readonly and never changes. That would remove the casing mismatch by making them real fields. But it changes how they are initialized, and it would make these two fields depend on the order in which `dataDir` is initialized. A pure rename carries no behavioural risk, so I'll keep them as properties.

Every use has to change with the rename. I should search the whole file for them rather than trust my memory. In the constructor, the settings load checks `File.Exists` and then calls `File.ReadAllText` on the settings path. In `WriteLog`, the rotation block checks existence, reads `FileInfo.Length` against 5242880, builds the ".old" name, deletes any earlier old file and calls `File.Move`. After that comes `File.AppendAllText`. The log viewer calls `File.Exists` and then `File.ReadAllLines`. The settings dialog's save handler calls `File.WriteAllText`. The change is fully mechanical. If I miss one, the build fails, so nothing can silently keep the old name.

The names might also be written inside strings or comments. The comments nearby talk about the journal and settings in plain words, not identifiers, so there is probably nothing to update there. A project-wide search is still worth doing in case reflection or another partial part of the class refers to these names. The members are private to a sealed class, so an outside caller is unlikely.

For edge cases, the rename changes nothing at runtime. The empty catch blocks around load and logging still swallow I/O errors. The save handler still shows its warning message box when a write fails. The settings dictionary is still serialized whole, unknown keys included.

No new test logic is needed. A useful check is that the project compiles. After that, a quick smoke run should confirm three things. Settings saved from the dialog are read back on the next start. A journal entry is appended and then shown in the viewer. Rotation still moves the journal to the ".old" file once it goes past the size limit.